Saving several entries in one insert-or-update call goes wrong when they do not all have the same fields marked valid. A later entry can silently take over values from the entry before it, or lose fields that the first entry lacked. Each entry should be saved exactly as its own valid fields say.

Right now the loop calls CreateInsertOrUpdateCommand and Prepare only when preparedCommand is null, so the command's shape comes from the first entry alone. Each later entry only assigns parameters for fields that GetIsValidFast reports as valid. A field valid on the first entry but not on a later one keeps the previous entry's value. A field valid only on a later entry has no matching parameter in the command, so it is ignored. The comments around the loop describe this expectation, but callers cannot rely on it.

I will build and prepare a fresh command for every entry and dispose the previous one first. This gives up reuse of the prepared command. Caching one command per set of valid fields would keep that reuse, but it is much more complex. I still need to check that the last command is disposed after the loop, and I need to rewrite the comments that say the command is built once. The same loop appears in the sibling modules and gets the same change. A test should save two entries with different valid fields and check that the second neither inherits the first's value nor drops its own extra field. It should also check that an empty sequence still runs no SQL.